Several data-layer test classes build key parameter collections for master/detail lookups by hand. The bullion tests carry their own private helper that wraps a single "BullionID" value. The lookup tests spell out a three-line DBParameters construction just to pass an "InsurerID". Each class solves the same small problem its own way, and every new test class is likely to copy it again. I want one shared, concise way for tests to express "a key collection with these named values", so these tests read uniformly and stay short. Their assertions and behaviour must stay exactly as they are.

Today BullionTests has a private static Key(int id) method. It creates a DBParameters, adds one DBParameter named "BullionID" with the given id, and returns it. It is used for GetMasterRow, GetDetailData and DeleteMasterDetail on BullionMaster, and for GetMasterRow and GetDetailData on BullionSaleMaster. The lookup test does the same thing inline: it builds a DBParameters for "InsurerID" = 6 before calling GetLookUp with CommonLookUpType.NLInsurerWisePolypType. The need is duplication. The helper is hard-wired to one column name, so it cannot be reused by the lookup test or anything keyed on a different column.

I'll replace both with a shared Keys helper that takes name/value pairs, called as Keys("BullionID", 6) or Keys("InsurerID", 6). That mirrors the existing Parameters("GroupID", 1, "MembID", 13) style these tests already use, so it reads naturally. It most likely belongs on the DalTest base class next to Table, Parameters and SentValue, so both test classes inherit it; I still need to check where those helpers actually live and put it there. I'm not simply reusing Parameters, because I'd first have to confirm it returns a DBParameters in the shape these key-taking methods expect. Whether it does is unclear from the call sites alone, so a dedicated helper that certainly produces a DBParameters of DBParameter entries keeps the intent explicit. Widening the private Key(int) into Key(string, int) in each class would still leave copies scattered around, which is what I'm trying to remove.

Edge cases: the helper should take an even-length list of alternating name and value and should fail loudly on an odd count rather than silently dropping a value. Names must pass through unchanged, because the data layer maps "BullionID" to the @bullionID stored-procedure parameter and the tests then read that back via SentValue. Values should keep their runtime type (int here), since assertions like Assert.Equal(6, SentValue("spBullionDelete", "@bullionID")) compare boxed ints.

Beyond the two test files, the only other piece is the base-class helper itself. The existing assertions are the specification. Silver comes back as AsseClas for key 6, DocumentTable still contains the single DocuID 32, and the delete still sends 6. The sales master still returns MembID 12 and BullSaleID 50 for key 5, and the lookup still yields "Health" with CommandType.Text. If all of these still pass unchanged, the helper builds keys identically to the hand-written versions.